The polyline parts of the project tree are not usable. Code that builds the tree needs to create a node for each polyline and a node for the polylines collection, but those classes give it no way to set their path, project or global settings. Their menus and status also lean on names that do not match what sibling nodes such as planes, rings and path groups use, and the "switch direction" action does not produce a reversed copy of the points. Polyline nodes should build and behave like the plane node: they should refresh when the polyline's selection changes, group their menus under the same localized headings, report no status, and flip correctly.

Today `PathNode` holds `_project` and `_path` fields and exposes `Path`, but nothing assigns them. Nothing subscribes to the path either. So a node built from outside would have an empty path, and it would never notice when the polyline's selection changes. `PolylineCollectionNode` has the same gap: `_globalSettings` is declared but never set, and the base class gets no display text. The plane, ring and path-group nodes are being given constructors at the same time. I want `PathNode` to follow the `PlaneNode` pattern: take the path and the project, store them, and hook `_path.PropertyChanged` to the existing `handlePathUpdated`. The collection node takes `GlobalSettings` and passes the localized `str_Polylines` text to `MyBase.New`.

I could instead expose settable properties and let callers fill them in. The other node types take their model in the constructor, though, and the event hookup belongs at the single moment the path is known. A setter would need to unhook the old handler and hook the new one, and a node whose path never changes does not need that. One thing still to check is whether anything detaches the handler when a node is discarded. If not, the path keeps the node alive. That matches what `PlaneNode` and `RingNode` now do, so I will leave it consistent rather than solve it only here.

The action menu groups currently use `Names.GROUP_NAME` and `Names.PROPERTIES_GROUP_NAME`. `PlaneNode` groups its group and ungroup actions under `My.Resources.UI_Strings.str_Group1` and its properties action under `str_Selection`. I'll use the same resources, so polyline and plane menus share identical headings. Because the menu probably merges actions by group name, matching strings matter when several node kinds are selected together. The `Names` constants are probably out of date or gone, but that is worth a quick search before I drop them.

For `Status`, `StatusTypes.None` does not fit the names the ring node now uses: `AllHolesLocked`, `ContainsLockedHoles` and `NoStatus`. A polyline has no lock state, so `NoStatus` is the right value.

The flip bug is subtle. `_path.points.Reverse` is meant to yield the points in reverse order. If `points` is a `List(Of Point3)`, though, `Reverse` binds to the in-place `List.Reverse` method, which returns nothing. That fails to compile in that spot, because a method that returns nothing cannot be passed as a value. Calling `Enumerable.Reverse(_path.points)` explicitly forces the LINQ extension. It returns a new sequence and leaves the source alone, and the new `AegisPath` copies it into a fresh list. The id, color, source file and `GroupName` carry over as before.

Tests should pin down several things. A `PathNode` built with a path refreshes when that path raises `PropertyChanged`. Its `Status` is `NoStatus`. Its group and properties actions carry the same group names as the matching `PlaneNode` actions. Switch direction yields a path whose points are the original reversed, and the original path's point order is unchanged afterward. Edge cases are a path with a single point and an empty point list, which should reverse harmlessly. The collection node's text should equal `str_Polylines` in the current culture.